The report parameter collector controls, such as the node name pattern collector, only expose SetParameters, GetParameters and VerifyParameters through the ICollectorControl interface. Code that holds the concrete control type cannot call them directly, and neither can tests. These three members should be callable on the control itself, with their behaviour unchanged.

Right now the node name pattern control implements SetParameters, GetParameters and VerifyParameters as explicit interface members of ICollectorControl. They are reachable only after a cast to the interface. SetParameters reads NodeNamePattern with its default fallback into textBox_Pattern. GetParameters trims the text before storing it. VerifyParameters runs the stored pattern through VerifyPattern. I want callers and tests holding the concrete type to call these without the cast. The fix is to turn each one into a public implicit implementation. That keeps the signatures, and with them the out controlToFocus parameter. I won't add public wrapper methods that forward to the explicit ones, because that doubles the surface for no gain.

The other collectors get the same treatment so the family stays consistent: top count, backup server, branch, drill-in data, report type and last days. I still need to check that no class already has a public member with one of these names, since that would clash. Interface dispatch keeps working. Tests should call the methods directly on the concrete type. For this control, they should confirm that an all-space pattern is stored as empty and that a missing key falls back to the default.